Two problems on the record screens. First, Esc-Mégsem after F3 does not really cancel: on an entry screen, a changed field such as a warehouse name stays in the row, and the next save writes it to the database. Cancel should put the row back exactly as it was, and still drop a new row that was never saved. Second, F3 and Töröl on the main window go grey at the wrong times. Opening and closing an empty item list greys them, even though the package list behind it still has rows. They should grey only when there is really nothing to change or delete.

On cancel, the screen calls CancelEdit on the grid's BindingSource. On an entry screen (Tipus == FormTipusok.Rogzito) it also calls RemoveCurrent, but only when the current row is in the Added state. Under Mono, CancelEdit seems to leave in place the values the text boxes have already pushed into the DataRow. So a modified row stays Modified, and a later save writes the abandoned edit. The plan is to call RejectChanges on the current DataRowView's Row for entry screens. That handles both cases in one step. A Modified row goes back to its original values. An Added row is detached from its table, so it leaves the list just as RemoveCurrent made it do. ResetCurrentItem still runs afterwards, which should refresh the bound boxes. The cikk dialog's cancel path in the main window already pairs CancelEdit with RejectChanges, so this matches an approach the project already uses.

For the buttons, OnActivated and the post-entry branch currently set btnModosit and btnTorol to whether bs.Current is non-null. Activating an empty child therefore switches them off globally, and closing it leaves them off over a package list that has rows. I'll make these places only turn the buttons on when there is a current row, and never turn them off. Switching them off stays with the empty package list. One gap remains: an empty article list now never re-enables them on its own. The main window's F2 handler for articles has to enable them explicitly after MoveLast.

Tests should check three things. F3, a changed name, then Esc-Mégsem on the warehouse screen must not be saved by the next save. Closing an empty item list must leave F3 and Töröl enabled. F2 on an empty article list must bring them back.